When column rows are read, the owner of a column is only known through the table_type text. Some sources also return the owner's object type code, and that code is currently ignored. Columns should pick up that code when the source provides it, so the owner's type can be identified reliably.

Today the column record's Initialize reads table_name, table_external_id and table_type, plus the column's own fields. The only hint about what kind of object owns the column is the TableType string. Some queries can also return an object_object_type field carrying the owner's code in the form produced by SharedObjectTypeEnum.TypeToString. That code is more precise, but nothing captures it. I'll add a string property, ObjectObjectType, filled through the same ReadString helper under that field name. It stays a plain string to match how TableObject now stores ObjectType. Its doc comment says consumers should prefer it over TableType when it is present.

Sources without the field should leave the property null, assuming ReadString skips missing fields. I still need to check that. Consumers then fall back to TableType. Probably the queries that feed this record, and the code that works out the owner's type, need updating to use the new value. A test should pin down two things: a record with object_object_type populates the property, and a record without it leaves the property null while TableType still reads as before.